The gift box panel works, but its code is hard to read and risky to edit. The coin amount is held in a field whose name reads like a method and matches the "GetCoin" localization key, which invites mix-ups. The ad and notification calls pass bare numbers like 1, 2 and 3, so a reader can't tell which reward flow or notification each one means without opening another class. The code should read clearly and say what each call is for, while awarding exactly the same coins, ads and notifications as it does today.

The panel rolls a gift amount in getGift: 200 on first login, otherwise a random entry from CoinCounts. It stores that in a private int called GetCoin and shows it in CountText and in the localized explanation. The claim paths then use that same number. The double-reward path passes GetCoin * 2 either to ShowVideoAds with a type of 2 or directly to AddGoldCollectIPositionType. The single path may show a forced rewarded video with type 3 or an interstitial with type 1, and always grants GetCoin afterwards. Separately, when the "UseNoti" pref is non-zero, it schedules local notification 2.

Nothing here is broken. The trouble is that the code hides its meaning. GetCoin is PascalCase like a method and sits right next to the literal "GetCoin" passed to GetTextByKey_1, so a careless rename could hit the localization key too. The integers passed to ShowVideoAds, ShowInterstitialAD and CreateLocalNotificationById say nothing about which flow they select, and whatever branches on them lives in ADSController and TSNotification. Other files in the project are getting the same treatment, with vague locals given descriptive names, so this file should match.

I'll rename the field to giftCoins, which says what it holds. I'll update every read and write, but leave the "GetCoin" string key alone, because that is data in the localization table, not an identifier. For the magic numbers I'll reference named constants on the owning classes. That means ADSController.TYPE_GIFTBOX_DOUBLE for the rewarded double, TYPE_GIFTBOX_DOUBLE_FORCE for the forced video and TYPE_GIFTBOX_SINGLE for the interstitial, plus TSNotification.TIMELIMIT_GIFT for the notification. I'm choosing constants over an enum on purpose. The methods take an int and probably have other callers, so an enum would force signature changes and casts across the project for no change in behaviour. Constants keep the call sites readable and leave the signatures alone. I still need to confirm that each constant exists with the exact value it replaces (2, 3, 1, and 2 for the notification). If any is missing or differs, I'll add it or fix it there, because a wrong value would quietly send the reward down a different branch.

Two small cleanups come with this. The _temp_use_noti local is only read once, so I'll fold the PlayerPrefs.GetInt("UseNoti", 0) check straight into the condition, keeping the same default and the same == 0 test. ParseExact was given PlayerPrefs.GetString(...).ToString(), and GetString already returns a string, so dropping ToString changes nothing. I'll keep the empty then-branch as it is rather than flipping the condition, so the control flow stays easy to compare with what was there.

The edge cases that matter are about equivalence. The first-login 200 and the random pick from CoinCounts must be untouched. The doubled amount must still be computed as giftCoins * 2 at both double call sites. In the single path, the unconditional AddGoldCollectIPositionType must still run after the ad branches, since the comment there says that call also grants the coins. The "LastFreeBonus" date handling keeps the same keys, format and fallback.

A test should pin down the arguments reaching the collaborators. The double path should pass twice the rolled amount, with the same type value as before, to either ShowVideoAds or AddGoldCollectIPositionType. The forced video should receive the single amount with the forced type, and the interstitial the single type. Gold should still be granted once with the single amount. When UseNoti is non-zero, notification id 2 should be scheduled, and none when it is 0. The displayed count and explanation text should still reflect the rolled amount.